The test helper that seeds the child rows links any child whose parent is not a direct table to one hardcoded physical-assessment table. Children of other children therefore get the wrong parent key. Each child should point to the parent row it really belongs to.

When the helper builds the hierarchy, it looks up each child's parent with Array.Find over DirectTables, matching on the prefix in ChildTables[i, 1]. If nothing matches, it silently falls back to "PAO_PHYSICALASSESSMENTOTHER". That only works while every nested child hangs off that one table. Any other nested child gets that table's key, so the test data is quietly wrong. I'll search keys.Keys instead, because keys holds every row inserted so far: TRO_TransportOrder, the direct tables and any children already created. Nested parents then resolve naturally, and the special case goes away.

This has consequences. ChildTables has to list parents before their children, because the parent's key must already be in keys. Using First makes a missing parent throw instead of guessing, which is what I want. One risk remains: if two inserted table names share the prefix, First takes whichever the dictionary enumerates first, so the prefixes must stay unique. I also need to confirm that System.Linq is imported. A test should check that every nested child's foreign key equals its actual parent's key.